Two problems show up when working with info points on the map. If I delete a point from its map popup, it disappears from the database and the map, but the info point config panel next to the map still lists it in its tree. And if I Alt-click to place a copy of a point, the stored copy does not keep the source's view range, so it shows at different distances than the original. Deleting should leave no trace in the panel, and a copy should match its source. Both need regression tests.

The popup delete test currently checks three things after answering Yes: the row is gone, the guid is out of InfoPoint.g_stHash3DInfo, and the model's VisibleMask is gviViewNone. It stores the point with no group, though, so the config panel would have nowhere to place it in its tree, and the test cannot catch the stale tree entry. I'll first create a group with ThreeDDataAccess.Add3DGroup under type "信息点" and store the point in it. Then I'll open the panel with PanelTests.ShowConfigPanel and get treeViewTDGroup through Host.Field before opening the popup. After the delete, I'll assert that tree.Nodes.Find("信息点", true) comes back empty, which probably matches how the panel names its point nodes. I'll read the tree inside Host.Run so it happens on the UI thread. The panel is disposed at the end so it does not leak into later tests.

The cause is probably that pictureBoxDelete_Click removes the row, the hash entry and the map model, but never tells the config control. The control keeps its own guid-to-node lookup (m_hashInfoPointNode), so the fix is for the popup path to find the node through the config control's static instance and remove it. Rebuilding the whole tree would also work, but it is heavier and would lose the user's expansion and selection. The lookup has to return null quietly when no panel has loaded yet or the guid has no node, because a popup delete can happen with the panel never opened.

For the copy, the test currently compares six columns of the stored row. I'll set m_dViewDistance to 500 and m_dMinViewDistance to 5 on the source before the Alt-click. Then I'll extend the comparison with MaxViewRange "500" and MixViewRange "5". The column name MixViewRange is odd, but the row uses it, so the test follows it. On the product side, the copy has to carry both distances from the source into what the config form stores on "添加".

Alongside this, group deletes in the config controls only walk direct children today, so deeper subgroups and their points survive. The map-side removal for points under a deleted group needs the same care as the popup path. The panel tests will cover that separately, together with the model list not blocking an application exit.